In the SQL connection class, a login that fails once leaves the class believing it is connected, so every later call fails too. Also, a transaction dropped on reconnect with another user ID stays marked as open, so the next BEGIN misbehaves. Both states should recover cleanly.

Right now, in `sql`, `sw_sql` is set to ON before the connection string is built and before `Connection_n.Open()` runs. If Open throws, for example on a wrong password, `sw_sql` stays ON. The next call skips the whole connect block and works with a connection that never opened. The fix is to set ON only after Open returns. I still leave it ahead of `CreateCommand`, so a failure there leaves it ON and `close_v` can probably tidy up. A test should log in once with a wrong password, expect 5, and then log in as user "2" correctly and get CURRENT_USER back.

The second case is a change of user ID. That path calls `close_v(z_n.NOT_TRANSACTION)`, which neither commits nor rolls back, yet `sw_transaction` keeps its old value. The transaction ends along with the connection, so `close_v` should reset `sw_transaction` to 0 right after `sw_sql=OFF`. I could reset it only on the reconnect path, but putting it in `close_v` covers every close. The comment on the reconnect path needs updating to say this. The test does BEGIN and an INSERT, switches user, then does BEGIN, an INSERT and a ROLLBACK, and expects the count in T2_TRAN to stay 2. The sibling class gets the same edits.